The arena lineup window is cluttered with casts that do nothing. Results of m_Grid.AddItem and ComponentToolkit.Instantiate are cast to types they probably already have, and ArenaForceRecord is cast to int before being passed to Mathf.Max. The window should behave exactly as it does now, but without this noise. This matches the same cleanup being made in the other hero-selection and arena windows.

In ArenaUsualHeroWindow there are three redundant conversions. The grid item from m_Grid.AddItem(name) goes through "as GridItem". The object from ComponentToolkit.Instantiate(m_ModelRoot, ...) goes through "as GameObject". The arena record from PlayerManager goes through (int) before Mathf.Max. My reading is that these helpers already return those types and the record is already an int, so each cast changes nothing. That reading still needs a quick check of the declarations. If AddItem returned something wider, dropping "as GridItem" would still compile, since the result is only used for GetComponent. The result of Max is still cast to MyInt, and that cast is not redundant, so I keep it.

I am not adding null checks or changing any logic. "as" can yield null, and if the declared type were wider, removing it would keep a value that "as" would have turned into null, so it is a silent behavior change unless the declarations confirm the types. The same pattern appears in ChooseHeroWindow, ArenaWindow, UpGradeWindow and other windows, so I treat this as one consistent sweep. A test would only need to confirm that the file still compiles, that the max-force label still shows the larger of the cached value and ArenaForceRecord, and that hero slots and the pop-up model still instantiate.